The sort calls in the page-layout code pass bare integers to the comparers, for example `new ElementSort(3)` or `new SectionSort(0)`. Nobody can tell what key a call sorts by without opening the comparer, and some call sites add a comment like "Sort by X0" that could drift from the code. Every call that orders sections, rows, words and elements should say its sort key by name, so readers can check each sort against its intent. Behaviour must stay exactly the same. The call in the other file that sorts `Page.ElementSort` elements should read the same way.

Right now every comparer (SectionSort, SectionRowSort, WordSort, ElementSort) takes an int that picks the sort key. The call sites use raw values. Renumbering sections, rows and words ends with a sort on 0. Growing rows, laying out row elements and numbering columns use ElementSort(3), and column numbering finishes with ElementSort(2). The comments beside some of these calls are the only written hint at meaning, and the code can't check them. That is the whole problem: nothing is broken, the calls just can't be read.

From the context I can pin down what each value means. The code sorts on 0 straight after assigning SectionNumber, RowNumber or WordNumber, so 0 is the number key for each type. ElementSort(3) carries "Sort elements by X0" comments. ElementSort(2) follows setting ColumnNumber. I plan to give each comparer a nested SortOrder enum whose members keep these exact integer values: SectionNumber, RowNumber and WordNumber at 0, and X0 at 3 and ColumnNumber at 2 for ElementSort. I'll still need to check each comparer's switch to confirm the other values and add members for them too. I'm keeping the int constructor and casting at the call site, `(int)ElementSort.SortOrder.X0`, rather than adding an enum overload. That way the comparer stays untouched for any callers I don't update, and the result is bit-for-bit the same.

The ElementSort used in the other file is reached as Page.ElementSort, so that call becomes `(int)Page.ElementSort.SortOrder.X0`. The enum has to be nested and public enough to be seen from there. Both ends must land together or the other file won't compile.

The main risk is an enum member given the wrong value, which would quietly change ordering. A test should check that each SortOrder member casts to the integer it replaces. It should also sort a small element list by X0 and by ColumnNumber, and confirm the order matches what the literal 3 and 2 gave before. The same goes for the renumber-then-sort paths for sections, rows and words.